The test files' comments tag each section with job codes such as N9 and N10. These codes mean nothing to someone reading the tests now. The comments should describe what each section covers in plain words, so a reader understands the test file without knowing the old job numbering.

In this test class, the header comment and two section comments begin with "Jobs N9 (menu state) and N10 (dialogs…)", "N9:" and "N10:". The prefixes only point into a job list. The text after each prefix already says what the section covers: the frame pointer at +28 of the app block, the menu slots at +320..+424, and the transmit dialog's control offsets. So I drop the codes and keep the descriptions, capitalizing the first word where a code used to lead. I could keep the codes next to the prose, but that leaves the same meaningless references in place.

This is comment-only. Nothing under test changes, so no new test is needed, and the suite should behave exactly as before. The other test classes carry the same job-code headers, and the native ones also carry bare "// N1"-style markers. Those get the same treatment so the codes don't linger anywhere, and their bare markers can be deleted outright.